The WCF service classes call their business-layer helpers in a clumsy way. Each call names a static class such as SyncTablasWcfBR and passes the selected database as the first argument. The same pattern appears in the SyncEstado, SyncParametros and IFRS services. This makes every service method noisy and hides which object the operation acts on. The calls should read as operations on the database or context object itself, for example asking the selected database for its SyncTablas. Behaviour, error handling and return values must stay exactly the same.

Every method in this service wraps one business-layer call in a try/catch. Each call is written as SyncTablasWcfBR.Something(_selectedDatabase, …): SyncTablasGet, SyncTablasGetAll, SyncTablasSaveChanges, SyncTablasFind, SyncTablaDuplicado, SyncTablaMaximo and SyncTablasFillsCombos. The database object is always the first argument. The sibling services follow the same shape, using SyncEstadoWcfBR, SyncParametrosWcfBR, and IFRSCommonLayer with a fresh Common. The code works, but the class name adds nothing at the call site.

I plan to make those helpers extension methods on the database or context type, adding a this modifier on their first parameter. That needs checking in the business-layer files. Each call can then be written as _selectedDatabase.SyncTablasGet(…) and so on. I prefer this over moving the logic into the database class as instance methods. Extension methods leave the implementations where they are and keep the data type free of service concerns. They also compile to the same static call. One consequence is that a null _selectedDatabase is still passed through exactly as before, instead of throwing at the call site.

Everything around the calls must stay as it is. The ids string still splits on '-' and goes through int.Parse, and null is passed when Esta() is false. SyncTablasGet and SyncTablasGetAll still return a lazy ToNoRef projection, so mapping errors still surface outside the catch. SyncTablasFind still forces the mapping with ToList inside the try. The crud action still runs before SyncTablasSaveChanges, and esRango goes through unchanged. The SyncEstado, SyncParametros and IFRS services get the same rewrite in the same pass. There may be other callers of these BR classes that need a look. Those still compile, because static-call syntax keeps working on extension methods.

Testing should pin down that nothing observable changes. SyncTablasGet with "1-4" should still hand [1, 4] to the business layer. An empty ids value should pass null, and a non-numeric part should still be caught. Save should still return the business layer's result once the crud state has been applied. The Find methods should still return materialized lists of mapped items.